A few spots in the hierarchy-building code in HierarchyConverter are harder to read than they need to be. There is a redundant cast on the returned root collection, a loop variable whose name is misleading, and a throwaway temporary variable. Clean these up without changing behaviour.

When the method that returns the root finds the entry in childrenById whose Parent is null, it casts start.Value to IEnumerable<TItem>. That cast looks pointless: start.Value is a NodeCollection<TItem>, which probably already implements IEnumerable<TItem>, so plain upcasting works and the cast only adds noise. I still need to confirm the method's declared return type accepts it.

In the cycle-marking loop, the variable named innerGrouping is really a single TItem taken from the grouping. Passing it to getId works either way, so I'll rename it to item, which is what it is. When a node collection is created on a TryGetValue miss, the code builds a temporary called collection and assigns it straight to newNode. Assigning to newNode directly does the same thing. None of these touch the logic: RootId marking, Parent assignment and Add ordering all stay the same. So existing tests on root retrieval and cycle detection should keep passing as they are.